The shop scripts for balls, rackets and skins contain cruft that makes their setup code harder to read than it should be. A skin key string is built in the sync loop and never used. There are single-use temporaries for the wrapper objects and the preview render textures. One bought-state check is written as a double negation, and one Instantiate result has a needless cast. I want these cleaned up so the init and preview code reads plainly and matches across the shops. Behaviour must stay exactly the same.

In the BallsShop init, each preview model is instantiated, wrapped in a BallPrefab held in a local named temp, and then added to modelsDictionary. In the sync loop that follows, a skinKey string made from shopType, "_" and skinName is assigned and never read. The bought flag is computed as price zero or the negation of state being below 1. Later, while filling item panels, a RenderTexture sized from ExampleTexture goes into another local temp, is assigned to camera.targetTexture, and is then read back for itemImage. None of these locals does anything, and reusing the name temp for two unrelated things in the same class doesn't help.

My plan is to inline each single-use local at its one use site and drop skinKey entirely. I'll also rewrite the bought check as state >= 1, which is the same condition as the negation of state < 1 for any value, so the saved states 0, 1 and 2 behave as before. I'll keep itemImage reading from camera.targetTexture rather than holding the new texture in a variable, because that keeps the line short and the result is the same. The duplicate-key behaviour of Add stays as it is, and the existing comments about it stay where they are.

RacketsShop repeats the same patterns, and SkinsShop has matching temporaries plus a redundant (GameObject) cast on Instantiate, so I'll apply the same cleanup there. Nothing new should need testing. A check that purchase state, equip state and preview images come out unchanged after loading a save is enough.